In the plane axe mod's per-frame swap for the held and inventory tactical axe, forcing the renderer on goes through a throwaway local variable named `holder`. Tidy this so it reads like the mesh and material lines beside it. Behavior must not change.

Each frame, the block for the held axe fetches the MeshRenderer of `TacAxeHeld` into a local `holder`. It then enables that renderer. After that it replaces the mesh through `GetComponent<MeshFilter>()` and the material through another `GetComponent<MeshRenderer>()` call. The inventory branch does the same with `TacAxeInventory`. The local is used once and then dropped. It also sits next to a direct component call that does the same job, so the style is mixed. Each branch also declares its own variable with the same name.

I'll remove the local and enable the renderer inline, the same way the mesh and material lines already work. Caching one renderer and reusing it for both the enable and the material would be an option. I'm keeping this change to matching the existing pattern. Behavior stays the same: the same component is fetched, and the enable still happens before the mesh and material swap, so the comment's ordering stays true. The null checks and the `IsInInventory` conditions don't change. There's nothing new to test. A quick in-game check that the plane axe model still appears both held and in the inventory is enough.